The code carries redundant casts and single-use local variables, such as a temporary flag passed straight to compile and int casts on values that are only copied between lists. This clutter hides the real logic. It should be tidied away without changing behaviour.

The compile handler declares a local bool map, sets it to false and passes it straight to compile. I'll pass false directly. In the used-memory merge, usedMemL is probably an ArrayList of boxed ints. Wherever an element is only copied, either into another slot or into artmp, it goes through (int) first. That unboxes and reboxes for nothing. I'll copy the element as it is. I keep the casts where they matter: the comparisons, and the usedMemL[j] - 1 arithmetic, since they need real ints. The other cleanups in this pass are the same kind: the Math.Ceiling double casts, byte casts on Color channels, and needless locals like the unused per and the single-use GTX.

The only behavioural edge is that a bad, non-int element would no longer throw at the copy. Every element is cast to int in the comparisons before it is copied, though, so that case already fails earlier. A test should feed overlapping and adjacent memory ranges through the merge and check that the joined ranges match the current output. It should also check that compile still runs with the false argument.